After a member is kicked out of a lobby, its lobby screen keeps getting updated while it animates out. During that time it still looks for the host's Steam lobby and can rejoin it. A kicked member should stay out and stay on the host-or-join screen with no Steam lobby.

CheckHostLobby is meant for a member back in the lobby screen that has no Steam lobby. Once at least two seconds of real time have passed since NextLobbyListTime was last set, it asks for the lobby list so the member can join the lobby its host owns. It returns early only for the host, for a member that already has a SteamLobbyID, or when it is not yet time to ask again. When a member is kicked, SteamLobbyID drops to 0 and the current screen becomes HostOrJoin. The LobbySystemLink screen is still updated while it animates out, and none of those guards stop it, so it requests the list and rejoins. The cleanest fix is to also return when DetourBase.Gm.CurrentScreen is not this screen. That ties the lookup to the lobby screen actually being current, rather than adding a kicked flag that would then need resetting. I also need to update the doc comment to describe this.

In the kick test, after the kick has landed, I should force the real-time gate open. I can do that by setting Detour.Gt to a GameTime a day in, then calling LobbySystemLink.Singelton.Update(true), then restoring Gt. After that I pump SteamLinkHook.SH.Update() and assert that SteamLobbyID is still 0.